The test helper that starts a UI thread for hosting controls can give up on a slow first start after a fixed wait and spin up a second UI thread while the first is still alive. Under Mono, libgdiplus and pango drawing from two threads corrupts the heap and crashes the test run. Tests should wait out a slow start and never have two UI threads alive at once.

Right now the helper loops. Each pass creates an STA thread named "ui", waits on `ready` for up to 30000 ms, and returns `control` if it got one. Otherwise it sleeps a second and tries again, with no check on whether the old thread is still running. A first start that is slow, probably because font caches are being built, trips the timeout, and a second UI thread starts drawing next to the first. That is where the heap corruption comes from. I want to keep the retry but make it depend on the thread having died. So I poll `ready` once a second while the thread is alive, with a three-minute cap. If it signals, I return `control` as before. If the thread is still alive when the cap runs out, I break out rather than start another thread.

Alongside this, the early `Handle` creation for `WaitOnThreadProgressForm` moves from its caller into both constructors, so every user of the form gets it. A test should check that a slow start never leads to a second live "ui" thread.